In the frame curve editor, the arc direction combo does nothing. Selecting frames leaves it empty, picking a direction doesn't change them, and the direction panel can't be disabled for frames where bending makes no sense. Users need to set whether the selected frames bend vertically, horizontally or not at all, and hosts need to be able to lock that choice.

Right now `FrameCurveEditor.SetData` ignores the frames it receives. `IsDisableArcDirection` always returns true, and its setter throws the value away. So `combo_arcdirection` has no items and no link to the frames, and `grid_arc` never reflects the flag.

I'll fill the combo with the values of the `ArcDirection` enum. I'll bind its `SelectedItem` to a `MultiValueProperty` over `Frame.ArcDir` for the whole selection, with `UpdateSourceTrigger.PropertyChanged`. The column restraint editor's autorestraint box is being wired the same way, so this keeps the editors consistent and handles mixed values across several frames without writing the loops myself. While the items and binding are set, I'll keep `ignoreevent` true so the selection change this causes doesn't fire the editor's own handlers as if the user did it. For `IsDisableArcDirection`, I'll return the inverse of `grid_arc.IsEnabled` and set that property the same way, rather than keeping a separate field that could drift out of sync. To test: a selection of frames with mixed `ArcDir` values, a selection that all share one value, changing the combo writes the value to every frame, and flipping the flag toggles the panel.